The note-parsing code in the MusicXML reader tracks whether a note has a duration, a pitch and a rest using flags named noDurationSpecified, noPitchSpecified and noRestSpecified. These are set to true when the element is present. A comment has to warn readers that the names mean the opposite of what they say. The validation checks read like double negatives, which makes them easy to get wrong when the code is edited. Please make the names say what they mean. Parsing and validation behaviour must stay exactly the same.

Right now the note parser starts three locals, noDurationSpecified, noPitchSpecified and noRestSpecified, at false. It sets them to true when it meets "type" or "duration", "pitch" or "unpitched", and "rest". After the loop it throws ParserNoteDurationMissingException if the duration flag is still false. It throws ParserNotePitchMissingException if both the rest and pitch flags are false. The logic is right, but the names are inverted. That is why a comment has to explain the "no". It is also why the checks read as "if not no-duration", which is a real trap for the next person who edits them.

I'll rename the flags to durationSpecified, pitchSpecified and restSpecified and drop the apologetic comment. I'm keeping every assignment and condition exactly as it is. The other option would be to flip the semantics so the "no" names become true: start them at true, clear them when an element is found, and invert the checks. That touches more logic for no gain, and it keeps the negative naming. While I'm in the loop I'll also inline the single-use nodeName local into the switch on childNode.name. It is purely cosmetic.

These flags are locals, so nothing outside this method should need to change. Since behaviour has to be unchanged, tests should pin down the existing cases. A note with only "type" and no "duration" must still parse. An "unpitched" note must count as having a pitch. A note with neither duration nor type must throw the duration exception. A note with neither pitch nor rest must throw the pitch exception, with the one-based measure and note indices.